The popup tests mix concerns: the ad-to-skip test checks the timer change and also checks that the world's popup state comes back, while only the plain matching popup has a dedicated close test. Both popup kinds should be checked the same way for restoring world state.

Right now the ad-skip test asserts that the timer's targetTime moves back 15 minutes from the end and that the popup is gone. It then also asserts that scene.world.popupActive is false and that noDecorateGroup is active again. Separately, PressingAPlainPopupsButtonClosesIt opens only Popups.MatchingMachine, presses the button, and checks the close. The ad-skip test ends up pinning two unrelated behaviours, and the restore check exists for one popup kind only in that test.

I'll drop the world-state assertions from the ad-skip test so it covers just the time skip. I'll turn the plain-popup fact into a theory with inline data for Popups.AdToSkipMatching and Popups.MatchingMachine, renamed to say it restores the world's popup state. Its body after ButtonPress probably needs a look to make sure it asserts popupActive false and noDecorateGroup active, so the ad popup keeps that coverage. Production code is untouched.